The generated IL2CPP wrappers for `ScaleBiasOutput` call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot with `ref`. The same pattern appears in many other wrapper classes. That modifier probably does not match how the invoke binding declares its last parameter. If so, the wrappers do not build, and nothing that uses the noise modules or the other wrapped types can be compiled.

Every affected wrapper should pass the exception argument in the form the binding expects. Behaviour must not change: the same getters, setter and constructor are invoked, and any native exception is still raised as a managed one.

Each member of `ScaleBiasOutput` follows the same pattern. The `Scale` and `Bias` getters, the `SourceModule` getter and setter, and the constructor taking an `IModule` each declare a local `System.IntPtr exception` set to `default`. Each then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native `this`, an argument array (null for the getters, a one-slot stackalloc for the setter and constructor) and `ref exception`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(exception)` turns any native exception into a managed one. The getters then unbox a double or map a pointer to a managed wrapper through the object pool.

I think the problem is the `ref` modifier on that last argument. The native invoke only writes the exception pointer and never reads it. If the binding declares it as `out IntPtr`, which the intent strongly suggests but I still need to confirm on the declaration, then `ref` at the call site is a compile error. It is not a runtime fault. The rest of each call is fine.

The fix I'm choosing is to pass `out exception` at every call site. The other option is to redeclare the binding's parameter as `ref` so the existing calls compile. I reject that for two reasons. `out` describes the contract accurately: the value going in is ignored. And changing one shared declaration to suit the callers would spread further than needed, and could conflict with other code that already uses `out`. I'll keep the `default(System.IntPtr)` initialisations. They become redundant under `out`, but they are harmless and keep the wrappers close to the rest of the generated code. The argument arrays, the unboxing of the double, the null check on the pointer and the pool lookup all stay as they are.

On edge cases, `out` means the callee must assign the variable. The binding is presumably an extern or delegate declaration, so that duty falls on the marshaller or native code rather than on C# flow analysis. With no exception, the value comes back zero and `RaiseExceptionIfNecessary` does nothing, exactly as before. For the getters, the null argument array still reaches the native side unchanged. For the setter and constructor, the single-slot array still holds the result of `Il2CppObjectBaseToPtr`. That call can yield zero for a null `sourceModule`, which is the native side's concern, not something this change touches.

The same pattern must be fixed in the other wrappers, or the build still fails. I know of `ScaleInput` (X, Y, Z and `SourceModule`), the `LibNoise.Models` wrapper that uses an `IntPtr nativeException` local, the `Knife.RealBlood` type whose `TakeDamage` call resolves the virtual method first, and `DemoRobotTrigger`'s trigger callbacks and constructor. In those files the exception local is sometimes named `intPtr` rather than `exception`, but the fix is identical. I should search the whole project for `il2cpp_runtime_invoke(` with `ref` in its last argument so none are missed.

To test this, the main check is that the project compiles with every wrapper built. Beyond that, one test should read `Scale` and `Bias` from a native `ScaleBiasOutput` and compare them with known values, to show the unboxing still works. Another should set `SourceModule` and read it back, expecting the same managed wrapper or an equal pointer. A third should trigger a native exception through one of these calls and check that it still surfaces as a managed `Il2CppException`, which shows the exception pointer still comes back through the `out` argument.